The Blazor app tests share a fixed temp data directory, and whatever an earlier run left there, such as the database, carries over into the next run. Each test run should start from a clean app data directory so that results do not depend on what came before.

The static constructor of AppTestContext points XDG_DATA_HOME at a fixed folder under the system temp path, creates GlobalConstants.AppDataDirectory, and applies migrations on a fresh AppDbContext. It never clears that folder, so the database and any other files from earlier runs remain. Migrations then run against an old database rather than building a new one, and stored state can leak between runs. That probably matters now because other tests are changing and start expecting new view data, such as the frost state value.

Since the constructor runs once per test process, I will delete the folder recursively if it exists, recreate it, and only then set the variable and create the app data directory. Doing this before migrations means the schema always comes from a clean start. A unique folder per run would also isolate runs, but it would leave temp folders piling up. One thing still needs a look: whether anything else holds files open in that folder during the delete. A useful test starts with leftover files in the folder and checks that a run starts empty.